The bank window doesn't compile against the current ShopItem state enum: its members are now called STATE_ACTIVE and STATE_IN_PROCESS, and the old kEnable and kBuying are gone. The window needs to work again as it did. Enabled items should stay selectable, and an item mid-purchase should still show the "buy processing" label.

BankWnd checks each ShopItem's state in three places. The layout pass marks mIsActive[j] when an item is enabled. The draw loop sets GUI.enabled from the same check before placing each toggle. drawLabels picks between the "buyForLabel" plus price text and the "buyProcessing" text based on whether the item is being bought. All three still compare against ShopItem.ShopItemState.kEnable and kBuying, which no longer match the enum. Other code is being moved to new enum names at the same time, such as EpizodeState.OPENED and LevelState.Finished in the debug menu.

The fix is a straight rename, keeping the meaning: kEnable becomes STATE_ACTIVE and kBuying becomes STATE_IN_PROCESS. I'm not adding any mapping layer or compatibility aliases. Whatever sets these states on ShopItem, probably the shop or purchase code, still needs a look to confirm it uses the same members. If it doesn't, items could render disabled or never show the processing label. A test should put an item in each state and check two things: the toggle is enabled only for STATE_ACTIVE, and the processing label appears only for STATE_IN_PROCESS.